The wrapper tests carry short ordering codes in their method names, such as A1_EffectChainAndEvents and A8_MembersBeforeAttachThrow, and the test suites elsewhere in the solution do the same with codes like D1_ and N1_. These codes mean nothing to someone reading a test list or a failure report. They only add noise and tie the names to a numbering outside the code. The test names should say what is being checked and nothing more. This should be done the same way across every test class, so reports read plainly and stay stable.

Each [Fact] in WrapperTests is named with a prefix of the form A1_ through A8_, followed by a descriptive part such as EffectChainAndEvents, FreeCurvePoints or CubeDimensionsInOrder. The descriptive part already says what the test checks. The prefix adds no meaning that a reader can see, and xUnit does not rely on method names for ordering. I drop the prefix and keep the rest of each name exactly as it is. The descriptive parts are all distinct, so no two methods end up with the same name.

I considered replacing the codes with a trait or a display name, but that keeps the same opaque numbering around in another form. Plain descriptive names are what the rest of the suite should look like. The test bodies do not change at all: AxEffect, AxFreeCurveEdit, ComHost.Attach, the AxHost.InvalidActiveXStateException assertions and the rest stay as they are. This is a rename only.

The other test classes need the same treatment so the convention is consistent everywhere. In NetFunctionsTests, LoginTests, SettingsTests and StartTests the codes run from D1 to D11 and N1 to N3. Some of those files reuse a code across several tests. In StartTests, for example, several tests share D1_ and two share D11_. Once the prefixes are gone I need to confirm the names stay unique within each class. A comment in NetFunctionsTests also refers to "D11", and it should describe the behaviour in words instead. I should also search for any filters or scripts that select tests by these old names; that still needs a look. Nothing new needs a test of its own. The check is that the suite builds and the same set of tests is discovered and passes under the new names.